GetList resolves the database provider factory twice for a single call: once to open the connection and again to create the data adapter. The two lookups should become one, so the connection and adapter in a query provably come from the same provider and repeated registry lookups are avoided. Query_object and ExecuteSql should keep behaving exactly as they do now. The related test cleanup drops a redundant second page fetch.

Right now Open() calls DbProviderFactories.GetFactory(Main.Data_type) itself, creates the connection, sets Main.Data_value as the connection string and opens it. GetList then calls GetFactory(Main.Data_type) a second time just to get a DbDataAdapter. That is wasted work. It also means the connection and the adapter are not tied to one factory instance by construction. They only match because Main.Data_type happens to be read twice with the same value.

I'll have Open take the DbProviderFactory as a parameter. GetList resolves the factory once, passes it to Open, and reuses it for CreateDataAdapter. I could have cached the factory in a static field instead, but then a later change to Main.Data_type would go stale, so a per-call lookup is simpler and keeps current behaviour. Query_object and ExecuteSql don't need an adapter, so they just pass GetFactory(Main.Data_type) inline. Every other caller of Open() has to be updated for the new signature, and the rest of the file still needs a look for any. Tests should show that list, scalar and non-query paths still return the same data. The paging test can reuse the already-fetched subjects string instead of requesting page 2 again.